The buffered copy loop that reports progress is duplicated. One copy sits in the update download path and another near-identical copy sits in the code that copies a local file into place. Both read in chunks and report (done, total) about once per MiB and at the final byte. I want one shared copy so that a fix or tweak to the progress behaviour only has to be made once, with no change in behaviour.

Right now the download method opens a temp FileStream and copies the response stream into it. It uses a 64 KiB buffer, counts bytes in `got`, and calls onProgress whenever more than 1048576 bytes have passed since the last report, or when `got` equals `total`. After the loop it throws the "下载不完整" exception if total is positive and got differs. In another file, a local-file copy does the same loop into its own temp file before File.Move, and it ignores the byte count. I'll lift the loop into an internal static method on UpdateApi that takes source, destination, total and an optional callback and returns the bytes copied. The download path needs that return value for its completeness check. The other caller can discard it. Internal fits better than private because the second caller is in a different file.

The semantics must carry over exactly. The callback must be allowed to be null. When total is -1 (no Content-Length), the final-byte report never fires, so the last report could come up to a MiB early, as it does today. The temp-file cleanup stays with the caller. A test should copy a MemoryStream of a few MiB and check three things: the returned count, that reports before the final one are spaced by more than 1 MiB, and that there is a report at exactly `total`. It should also cover the empty-stream case, where no callback happens.